The return search filters use enum member names that no longer match the words the rest of the app uses for these states. The receipt filter should say "without" and the status filter "standing" for returns that are neither voided nor replaced, so filters read consistently with the renamed enums.

The search predicate builder in SqliteReturnStore maps each filter to SQL. When exactly one receipt kind is chosen, `ReturnReceiptKind.WithoutInvoice` picks `d.is_without_invoice = 1` and anything else picks `= 0`. Each status maps to a join test: `Active` means neither a void row nor a replacement exists, `Replaced` means `rc_by.replacement_return_uid` is set, and the default arm means `rv.uid` is set. The enum members are probably being renamed to `Without` and `Standing`, in step with similar renames for adjustment statuses and bulk-edit source kinds. Until this file is updated it will not build.

I only swap the member names. The SQL stays as it is, so results should not change. The fallback arm still treats any other status as voided. I still need to find the other places that use the old names, such as the UI or serialized filters. A test should check that a search for `Standing` returns only returns that are not voided and not replaced, and that `Without` returns only returns with no invoice.